Several local variables in the camera view-model and model code have names that misdescribe what they hold. The Sony button flag is called ignoreFStop, and a visual result is called property. Elsewhere there are names like exposureMode, what and mp. This misleads anyone reading or changing the property-setting and display paths. Rename them so each name says what the value is, without changing behaviour.

In the button command, a local called ignoreFStop is set true only for a Sony camera when mPropertyCode is 0x5013 or 0xd1a1. It is then passed as the third argument to Camera.SetProperty. The comment says these codes set the value "with ignoreFStop true", but what the flag actually means for those two codes is that the change notification is also sent. So I am renaming it sendNotification and rewording the comment to match.

Further down, the result of PropertyVisual.Visual is held in a variable named property, which reads like a camera property. It is a string or a WriteableBitmap, so visual is the honest name. The type checks and the assignments to PropertyString and PropertyImage stay the same. Any other type still leaves both unset. The same kind of cleanup goes into the other files: exposureMode becomes displayedValue, ShowOpenImageCommand becomes ShowOlcValue, and what, mp and ptpProp get descriptive names. I am renaming rather than restructuring, because the goal is readability with the same behaviour.

The risk is a missed reference or a changed argument order. Compiling catches the first, and comparing the calls catches the second. I probably also need to check that SetProperty's own parameter name agrees with the new flag name. A test can confirm that for a Sony camera only codes 0x5013 and 0xd1a1 pass true to SetProperty.